In the main view's item scroll, the tribe ("buluo") entry does nothing when tapped. Players have no way to open the tribe dialog from there, so tribe features cannot be reached from the main screen. Tapping it should open the tribe dialog.

In the scene setup, main's itemScroll already has a createMonster child. It gets a Button at runtime, and its persistent listener calls AppGlobal.UM.showGmScritp.showGM(create). The buluo child next to it gets no Button, so tapping it does nothing. I follow the same pattern. I find itemScroll/buluo, add a Button, and register a persistent listener that calls AppGlobal.UM.instenceGm("dialog/buluo"). I use instenceGm rather than showGM because the tribe window is probably a prefab instantiated on demand, not a preassigned object like create. I still need to confirm that a "dialog/buluo" prefab is registered and that instenceGm resolves that path.

Find throws nothing if the child is missing; it returns null, and the next call on it then fails. The buluo node has to exist in the main hierarchy. A test should click the entry and check that a buluo(Clone) dialog appears. For a player not in a tribe, it should also show the not-in-tribe view listing the available tribes.